Reading a whole list from a printer, such as its PINs or its CAPM applications, documents, host names or login names, can hang when that list is empty. The device does not answer an empty batch request, so the call waits indefinitely and never returns an empty result. These five readers should return promptly even when the list is empty, so that callers reading access-control settings from a printer are never left blocked.

Today each of GetPin, GetCapmApplication, GetCapmDocument, GetCapmHostName and GetCapmLoginName goes through Call. Call picks between an overload that takes a sender and a plain per-printer overload on the access controller. The sender overloads send one batch even when the list has no entries. A device leaves an empty batch unanswered, so the reader stalls. The per-entry overloads do not hit this, so I will have all five whole-list readers call the per-printer overload directly and skip Call. I will also add a comment saying why these readers differ from the getters around them, so nobody later "restores" the pattern.

I considered guarding the sender path, for example skipping the batch when the count is zero. That would mean knowing the count up front, which is an extra request, and the guard would probably have to go inside the access controller's sender overloads. Using the per-entry path is simpler and limits the change to these readers. The MaxCount getters and GetAllPinPossibleValues keep their current form, because they are not list reads of this kind. I still need to check whether anything else relies on the sender overloads for these lists. A test should point each reader at a device that returns an empty list and confirm that it comes back at once with an empty list, and that a non-empty list still comes back complete.